The grid's private helper that finds the nearest cell corner to the pointer is named GetClosestVortex, a misspelling of "vertex". The name misleads anyone reading the selection-adorner drag code. It should be spelled correctly, with behaviour left exactly as it is.

GetClosestVortex takes a position in model coordinates and walks the rows, and probably the columns too, to find the nearest grid line. Its summary says it picks the line whose row or column is less than half passed, and that past the end it returns the row or column count. The pointer-drag path calls it when the top or bottom selection adorner is being dragged, passing the result of GetPointerPositionInModelCoordinates(e). The function returns a grid corner, so "vortex" is simply the wrong word, and the other spelling fixes in this pass (proeprties, Hanlder, columndIndex) follow the same kind of cleanup.

The method is private, so renaming it to GetClosestVertex and updating its one call site inside this class should be the whole change. I still need to search the file for any other references, including comments, before I rename it. Nothing else changes, and I'm not writing a new test because behaviour stays the same. Existing adorner-drag tests, if there are any, and a clean build are enough to confirm it.